The comments above RefreshAndChangeSkill and CopySkill in BagTests label these tests "Job 7" and "Job 8". That numbering says nothing about which feature they cover. They should point to the equipment skills feature (issue 19) so readers can trace each test to its requirement.

Right now the comment above RefreshAndChangeSkill starts with "Job 7" and the one above CopySkill starts with "Job 8". The rest of each comment describes the scenario: at the workshop's skill tab the Pulse Cannon is refused and a refresh for 5 Crystal draws Salvo Link, and at the copy tab the Salvo Link lance passes its skill to the Hull Patch lance for 10 Crystal. The "Job N" prefixes probably come from some internal step ordering and mean nothing to someone reading the tests. I want both prefixed with "Equipment skills (issue 19)" so they name the feature and the issue behind it.

I'll keep the scenario wording as it is and only re-wrap it to fit the line length. The test bodies don't change, so behaviour stays the same and no new test is needed. Other tests in the file may still use "Job N" labels. I should check those and decide whether to relabel them the same way for consistency.